Quick play and joining a room by name each carry their own copy of the logic that waits for the best-region search and keeps asking to connect until the lobby is joined. The two copies can drift apart. Both paths should share one behaviour, while what the player sees stays the same.

In MultiplayerQuickPlay, when web rooms are off and the client is not in JoinedLobby, the coroutine yields while NetworkLobby.FindingBestRegion is set. It then loops every 0.2 seconds, calling NetworkLobby.Connect whenever RequireConnection says so, until the state is JoinedLobby. This is needed because Connect only drops the region search's name-server connection. RoomJoiner's join coroutine has the same block, except that the web-rooms check is absent. I'm moving the block into a static coroutine, RoomJoiner.WaitForLobby, which returns at once if the lobby is already joined. Quick play nests it with its own StartCoroutine. join nests it through NetworkLobby.Instance, because RoomJoiner is not a MonoBehaviour.

The UseWebRooms condition stays at the quick-play call site, not inside the helper. join never had that check, and moving it in would change join's behaviour. Tests should cover three cases. Quick play with web rooms on must skip the wait. Both callers must proceed immediately when the lobby is already joined. Connect must be retried after the region search ends, until JoinedLobby is reached.